When a player puts a pet into one friend slot and then quickly puts another pet into the second slot, only the last change reaches the server. The first slot's choice is lost until it is changed again. Both slot assignments made within the short send delay should be saved on the server, so the equipped pets survive a reload and match what the player chose.

The select button's update waits until `equipPacketSendTime` has passed and then sends one `send_CS_R_EQUIP_ITEM`. It only sends for the slot in `StatePanelFriendBtn.selectedSlotIndex`, and it resets the timer to zero afterwards. The delay is shared, so choosing a pet for slot 0 and then one for slot 1 before it fires moves the selected index to 1. When the timer fires, only slot 1 goes out and slot 0's change is dropped. I could track a pending flag per slot, but the simpler fix is to send both slots whenever the timer fires, each from `mEquipedFriendType[0]` and `[1]` with the matching `eESI_Friend01`/`eESI_Friend02` slot. That sends a redundant packet for an unchanged slot. I think that is acceptable, though I should probably check how the server handles an equip for a slot that is empty or unchanged.

The test logs in and buys two different pets from `ShopInfo.shopFriendList`. It sets `CanPurchase` the way `StartBtnEvent` leaves it once the first run has started. It then selects the first pet for FriendBtn0 and the second for FriendBtn1, a few frames apart, well within the 2 s delay. It waits for two `CS_R_EQUIP_ITEM` answers and checks that the server's Equip array holds each pet in its own slot.